Typed test commands such as "press" can reach any method on any object, including the players' network Cmd methods, which no player could ever tap. Typed commands should reach only what a user can: the scene's buttons and input fields. Invalid or unreachable commands should change nothing. Otherwise tests can pass through paths that real players never take.

Today the online tests drive the network layer through the typed harness. Examples are "press Player1 CmdSendMessage hello", "press Player0 CmdvoiceChangingOnOff 0", "press Player3 CmdIsPlayingChange False" and the CmdLeaveTheGame presses. Once press only resolves handlers registered for an object's buttons, none of these will resolve. The scene builders will register those handlers per object and clear the registry on each Build. So these tests have to call the command methods on the player components directly, as the offline test now does with OpenProfileInfo. I don't want to register the Cmd methods as fake buttons. That would bring back the hole the restriction closes.

The timing needs care. A typed press probably let the harness advance a little afterwards, but a direct call doesn't. So where an assertion depends on state synced back from the server, I add a "wait 0.02" before it. That covers the chat text, the VoiceOn/VoiceOff objects and Yellow1 going away. I put no wait after the two leave calls, so the test pins that the "Me Myself wins!" text appears straight away; if it fails I'll add one. Each test should still assert the same end states as before.